The work order list grid needs to work as a browse-and-find screen rather than an editable table. Today it shows an empty "add new row" line at the bottom and lets people type straight into cells. There is also no way to filter the list from the column headers. The twenty columns that currently sit at the far right end of the grid, ending with AssetCategory, should appear first, ahead of WorkCategoryDesc and the rest, so users don't have to scroll sideways to reach them. Double-clicking a row and the existing row and cell colouring should keep working as before.

The grdWorkOrder grid is set up in the form's designer code. It gets an anchor, a location and a size, then eighty text columns. Those columns are registered through a single AddRange call on MasterTemplate.Columns, in declaration order from gridViewTextBoxColumn1 (WorkCategoryDesc) to gridViewTextBoxColumn80 (AssetCategory). Nothing on the template changes the grid's defaults. The add-new-row line and editable cells are probably Telerik RadGridView defaults, and so is the lack of any filtering UI. That matches what the task describes.

For behaviour, I'll set four properties on MasterTemplate right after the size is set. AllowAddNewRow set to false removes the new-row line. ReadOnly set to true stops in-cell editing. EnableFiltering and ShowHeaderCellButtons both set to true give header-level filtering. I could set these at runtime in the form's load handler instead. But the grid's layout already lives in the designer, so keeping these settings there makes the grid's full configuration easy to find.

For column order, the simplest route is to reorder the AddRange array so columns 61 through 80 come first, followed by 1 through 60. The alternative would be to renumber or move the column declarations themselves, which means touching every property assignment for no gain. Setting each column's position from code-behind after load would split the layout across two places. The visible order comes from the AddRange array, so that is where the change belongs. The FieldName, HeaderText and Name of each column stay as they are, so data binding by field name is unaffected.

The main risk is any code that reaches columns by index rather than by name. Examples would be Columns[0] in grdWorkOrder_RowFormatting, grdWorkOrder_ViewCellFormatting or grdWorkOrder_CellDoubleClick, or an export routine elsewhere. After the reorder, index 0 is gridViewTextBoxColumn61 rather than WorkCategoryDesc, so those handlers and any other users of the grid still need a look. Name-based lookups are fine. I also need to check that the double-click handler doesn't rely on the cell being editable. With ReadOnly on, the CellDoubleClick event should still fire, probably to open a detail view, but I want to confirm nothing there begins an edit. If saved grid layouts are restored anywhere, an old layout could override the new order, and that is worth checking too.

A test or manual check should pin down several things. The first displayed column is the one declared as gridViewTextBoxColumn61. AssetCategory sits immediately before WorkCategoryDesc, and gridViewTextBoxColumn60 is last. No new-row line appears, and typing into a cell has no effect. Header filter buttons are present and actually narrow the rows. Double-clicking a row still triggers the same action as before, and the row and cell formatting still lands on the intended columns after the reorder.